The file extension property returns text from a dot in a directory name when the file name itself has no dot. For example, "a.b/c" yields "b/c". It should return an empty string in that case. Only a dot inside the final path component should count as the start of an extension.

Right now the extension getter takes Path, finds the last dot anywhere in it with LastIndexOf('.'), and returns everything after that dot. If there is no dot it returns an empty string. The trouble is that the search never looks at separators. A path like "a.b/c" finds the dot in the directory "a.b" and returns "b/c", which is not an extension. The comment above the code describes exactly this behaviour.

My fix is to also find the last SpcfSystem.FileSeparator and return an empty string when the dot comes before it. I'm comparing indices rather than splitting out the file name first, because it is a single extra search and leaves the Substring path untouched. A path with no separator gives an index of -1, so any dot still counts there. "name." still gives an empty string. I'll also update the comment.

Tests should cover "a.b/c" giving "", "a.b/c.txt" giving "txt", "c.txt" with no separator, and a path with no dot at all. One thing I still need to check is whether paths can arrive with a different separator than FileSeparator. If they can, a dot in the directory would slip through.